The data validation demo's designer code sets the grid's hierarchy expansion button behaviour to `ExpansionButtonBehaviour.Both`, which is probably not a valid value of that enum. The demo should use a real value so the project builds and rows without children show no expansion button.

Right now `InitializeComponent` assigns `ExpansionButtonBehaviour.Both` to `grid.Hierarchy.ButtonBehaviour`. The other demo forms use several different names here: `Both`, `Click`, `DoubleClick`, `AnimateAll`, `Common`, `Single`, `MouseClick`, `ShowForGroupsWithMultipleRows`. That spread suggests these names do not match what the enum actually defines. The likely cause is that the demos drifted from the library's API, and that breaks the build. I still need to check the enum to confirm that `HideWhenNoChildren` is a member.

I'll keep an explicit assignment of `ExpansionButtonBehaviour.HideWhenNoChildren` instead of deleting the line. The designer normally writes the property out, and I haven't checked what the default behaviour is. Hiding the button on childless rows suits this flat validation grid. The same fix has to go into every demo form that sets this property, so all of them agree. A test should confirm that the project compiles and that rows in this form with no children show no expansion button.